The hot-update downloader has misspelled and unclear identifiers that make the code harder to read and search. The file-writing helpers are named with a typo ("Creat" for "Create"), the copy loop calls a path variable "sourch" when it means "source", and the string array from splitting the download list is called "list", which is easy to confuse with downloadList. I want these names corrected so the update flow reads cleanly and the name someone expects when searching actually appears. The same naming problems show up in another updater class, and both should end up consistent. Behaviour must not change.

The updater downloads a text manifest, splits it on the characters of Environment.NewLine with RemoveEmptyEntries, and wraps the result in downloadList. Each file is then fetched and written through a private CreatFile overload that takes bytes. After that, every file under TPath.DownloadPath is copied over the matching path under TPath.Sys_persistentDataPath, and the version number goes out through the string overload of CreatFile. Nothing here is broken. The problem is the names: "CreatFile" and "sourchPath" are misspelled, and a local called "list" sitting next to a field called downloadList invites confusion.

My plan is a plain rename. Both CreatFile overloads become CreateFile. sourchPath becomes sourcePath, and it has to change in its declaration, in the Replace that builds filePath, and in the File.Copy call. The split result becomes lines. I'm not restructuring anything else. For example, I'm leaving the manual FileStream handling and the Close/Dispose pairs as they are, because this change should stay purely cosmetic and easy to review.

The helpers are private. Renaming them should only require updating the call sites inside this class: one byte-array call in the download loop and one string call in UpdateComplete. The other updater class has its own private CreatFile pair and the same "list" local, so I'll rename those the same way to keep the two consistent. Before finishing, I should search the whole project for any remaining "CreatFile" or "sourch". Unity can reach methods by string through SendMessage or Invoke, so I should check that nothing does that with the old name, although it's unlikely for private helpers with parameters.

Because overload resolution stays byte[] versus string, the compiler should catch any call site I miss. Behaviour has to be identical. A test that drives the update flow with a small manifest should confirm three things: downloaded bytes land at downloadPath plus fileName, files are copied into persistent data with overwrite, and the local version file holds serverVersion formatted with the invariant culture. An empty manifest should still take the early path it takes today.